The Settings tab in the main window is an empty placeholder page, so users cannot change anything from it. It should show the real settings: the translation hint and how long it stays visible, quick translation, a custom copy shortcut, pausing for an hour or until restart, autorun, and the exclusion list. Changes should be saved and still apply after a restart.

Right now the composition root builds the main form with a bare `new Page(Texts.page_settings)`, which is just a titled page. The other pages, like About and Privacy, already receive view models, and the settings view model already exists in the presentation layer. It needs a timer factory, the settings repository, the UI dispatcher, an autorun repository, the time provider, a hotkey detector and a logger. I build those in the composition root next to the other services and pass the result to a real settings page. I keep one `DispatcherTimerFactory` and share it between `SettingsViewModel` and the hint display view model. The hint view model also takes the settings view model and the loaded settings.

The `HotkeyDetector` starts from the saved key and modifier, and falls back to Ctrl+C when nothing is saved. That way a shortcut saved earlier is what the page shows after a reload. Autorun uses the Run key of the current user in the registry. The new usings pull in the settings namespace and `Service.Copy`. Tests should check a few things. Saved changes must come back after a reload. Turning the custom shortcut off must return to Ctrl+C. The hint time must be clamped at both ends. A one-hour pause must end after an hour or when the user reactivates.